When the MIDI sections are reloaded from the file and one MIDI entry fails to parse, the reload throws E0002 naming that file. By then the project's MIDI section list has already been cleared and partly refilled, so the project is left with a broken, partial list. A parse failure should stop the reload and report the error without touching the existing MIDI sections. That way a bad file cannot damage the project.

Right now the reload clears `project.MidiSection.Items` and resets `index` first. Then it walks the snapshot of Midi-type entries, parsing each one with `NormalMidiFile` to get its rounded total time, and calls `AddMidiSection` inside the same loop. If the parse fails partway through, the catch rethrows E0002 with the file name. Everything added before that point stays in the cleared list, and every older section is gone. The code comment even says the reload stops "with the list already cleared." The cause is that parsing and mutation are interleaved.

I want to split this into two passes. The first parses every entry and collects each `fileData` with its `totalTime` in a local list of tuples. Only after that succeeds do I clear the items, reset `index` to zero, and add the sections in the same file order with the same label, duration, data and index. I could have tried to catch the error and restore a saved copy of the items instead. But never mutating until everything validates is simpler and can't leave things half-restored. The comment about E0002 has to change to say the reload stops before the list is cleared. The sentence relinking that comes later still runs only after a full success.

A test should load a project that already has MIDI sections, use a file where a later MIDI entry is corrupt, and check two things: E0002 is thrown, and the original sections are unchanged. A second test should confirm that a fully valid reload still produces sections in file order, indexed from zero.